A FadeEffect placed on a scene object does not work in both setups. Without a child quad, the awake path dereferences a null renderer. With a child quad, the effect's mesh is never picked up. Fading to black must work either way, and the callback must fire exactly once.

Right now the awake path calls GetComponentInChildren<Renderer>() and reads quadRenderer.material unconditionally, then calls CreateFadeEffectObjects. The comment already says the lookup only finds a renderer when the scene object has a child quad. So when there is no quad, reading .material throws before CreateFadeEffectObjects can build one. When there is a quad, only the material is taken. The mesh whose vertex colors carry the fade alpha is probably never set from that quad. I'll guard the lookup with a null check and, when a renderer exists, take both its material and the mesh from its MeshFilter. I'm keeping the single CreateFadeEffectObjects call instead of branching around it. It still needs a look to confirm that it skips building objects that are already assigned.

The test loops over both cases, and each pass resets PlayerLoop. It creates the object inactive with a Camera and optionally a child Quad, adds FadeEffect, then activates it. It asserts that the mesh's first color alpha is 0.5 midway through FadeToBlack(0.5f), that the final quad color is opaque black, and that the callback fires once.